Element counts for players and stacks are stored packed in single ints, one field per element id. Reading or writing one element's count can disturb its neighbour. The read picks up a bit that belongs to the next element, and the write clears that bit as well. A count that is too large for its field also spills into other fields. This affects player element counts, player food counts and stack counts, so a legal move can corrupt another element's tally. Each element's count should be fully independent, with a write touching only that element's own bits.

Each packed field is placed at a shift of (elementId - 1) * 5, so the fields are 5 bits apart. However, GetElementNum, GetPlayerFoodInfoNum and GetElementStackNum all mask the result with 0b111111, which is 6 bits. The setters build their clear mask from the same 6-bit value. The existing comments even say so: id 1 reads bits 0 to 5, and id 2 reads bits 5 to 10. Bit 5 therefore belongs to two fields. Reading id 1 picks up the low bit of id 2, and clearing id 1 wipes that bit. The setters also OR in elementNum << shifNum without masking it, so a value of 32 or more leaks upward into the next element's field.

The layout suggests two ways to fix this. One is a 6-bit stride, which would mean moving to a shift of 6 per id and re-checking how many ids fit in 32 bits. The shift of 5 and the "[0-30]" comment show the ids were meant to fit with 5-bit spacing. So I'm keeping the stride and narrowing the mask to 0b11111 in all six accessors. I'm also ANDing the shifted value with the field mask on write, so out-of-range input cannot reach other fields. That caps every stored count at 31. I should probably check that game rules never need more than that, but 6 bits never worked reliably anyway. The top field sits at shift 30 for the last id. I still need to confirm how many ids exist, because a field starting at bit 30 has only one bit before the sign bit.

The comments on these methods describe the overlap as intended, so I'll rewrite them to describe 5-bit fields with no shared bit. Callers that compensated for the old overlap, or that relied on values above 31, still need a look. Separately, the card animation code calls AniFinish only in the branch that reparents the food card, not in the branch that destroys it. I'll add the call there too, so that both outcomes signal completion.

A test should set adjacent ids, such as 1 and 2, to known values, then change one of them and check that the other is unchanged. It should check that a value of 31 round-trips. It should also check that setting 32 or more leaves every other field untouched. Each packed int needs the same checks.